The enemy prefabs are built bare: health, duelist scripts and death parts carry no sounds or effects. A later pass, run from the effects part of the scene, reaches back into the finished prefabs to set their cues, VFX and sorting, and the soul prefab is set by another part. That makes each enemy's setup hard to read and easy to leave half-wired. Each enemy prefab should be complete when it is built, with its hit and death cues, blood, duel effects, soul and sorting. A killing shuriken should also show a finisher on every enemy.

Today the builders make each enemy with a plain EnemyHealth, a plain EnemySoulDropper and duelist components whose cue and VFX fields are left empty. The effects part builds the sound and VFX assets through PlayerLoop.Prefab(EffectPrefabs), runs Cues on them separately, and then calls WirePlayer, WirePrefabs and Sorting to fill in those fields afterwards. Its header argues that this is fine because prefabs are assets, so setting fields before any copy is made is what the prefab files hold. It works, but the full picture of a swordsman or the shadow duelist is split between two files. The header here also leaves the soul prefab to the run's part.

My plan is to build the effect assets first and hang them on the arena as arena.Effects. Each builder then reads them and sets its own fields. EffectPrefabs will call Cues itself, so one call gives back complete assets. EffectAssets has to become public for Arena to hold it. The effects part then keeps only the shader looks, feedback, audio, grass, the lantern, god rays and debug. I still need to check that whatever fills arena.Effects and arena.SoulPrefab runs before EnemyPrefabs and DuelistPrefabs.

Every enemy that counts hits should bleed and sound the same. So I want one small helper that adds EnemyHealth with hitCue, deathCue and a blood one-shot built from BloodBurstVfx. The ghost, swordsman, shadow duelist and chaser all go through it. I could leave each builder with its own AddComponent chain, but then the shared cues would be copied four times. The turret is different: its health is the OneHitHealth its script links, counted in lives, with no ground blood. So it gets its own setup instead of the helper.

KillRewards and DeathParts take the arena or the assets. KillRewards sets soulPrefab from arena.SoulPrefab. DeathParts adds a ShurikenFinisherDeathEffect next to the slice, using SlashImpactVfx, so a killing throw pushes the body back. The swordsman gets its clash cue on the parryable blade, plus its death cue and debris, vulnerable glint and block VFX on the duelist. The ronin inherits all of that from Swordsman and adds glints for its phase change and dash tell. It still turns flashOnHit off afterwards, because the phase colour must not be overwritten. The shadow duelist gets its swing, block, parry, dodge and throw cues and its tell glints.

The shadow duelist is the tricky one. Its body should draw with the palette-swap shader, fed by a SpritePaletteSwapApplier, and its hit and vulnerable flashes go through that applier. So its SpriteRenderer needs a material made from Shader.Find(PaletteSwapShader). If that shader name cannot be found the material would be broken, which is worth checking. Sorting moves into the builders as well: the shadow duelist and the chaser take a YSortRenderer2D with YSortBase. The ghost and swordsman don't get one in this file, and whether they should sort too probably needs a look. The usings for TopDown.Core and TopDown.Rendering come along with this. The effects file then no longer needs the enemy and rendering namespaces.

A test should build the arena and check each enemy prefab. EnemyHealth should have its hit and death cues and blood set, the soul dropper should point at arena.SoulPrefab, and the finisher effect should be present with its VFX. The shadow duelist should have the palette material, the applier and the y-sort, and the ronin should still have flashOnHit off. A second check should fail loudly if arena.Effects is null when the enemy builders run, since an ordering slip would otherwise just leave silent, empty fields.